The organism-lookup code uses six local helper functions named localFindSpecies and localFindSpecies1 through localFindSpecies5. Each one asks FindSpecies for a different classification level: organism type, group, sub-group, species, common commensal or genus. From the numbered names you cannot tell which level a call site uses, so every review means scrolling back to the helper bodies. I want each helper named after the level it looks up, in this file and in the other place that has the same set of helpers. Behaviour must stay exactly the same.

In this method there are six local functions. Each one reads a value from the current entry in Globals.s_analysisOrganisms at localI and sets a useCode string. It then calls a FindSpecies helper with the code by reference and returns the full species name. The first one reads TypeString and uses "ORGTYPE". The other five read Code and use "GROUP", "SUB_GROUP", "SPECIES", "COMMON_COMMENSAL" and "GENUS". The call sites sit in a switch on the organism code. Each one appends the helper's result to theOrganismCodeString through the same Interaction.IIf/ConcatenateObject pattern, and some of them set s_groupOrganismCodeIteration.

The functions do the right thing. The problem is the names: a numeric suffix says nothing. When I read "case "CMS": ... localFindSpecies4()" I can't tell it is the common-commensal lookup without jumping to its body. That makes it easy to pick the wrong level when adding a new organism code to a case, and hard to spot a misfiled one. The useCode string in each body already says what the helper means, so I'll build each name from that level: localFindSpeciesOrgType, localFindSpeciesGroup, localFindSpeciesSubGroup, localFindSpeciesSpecies, localFindSpeciesCommonCommensal and localFindSpeciesGenus. The result "SpeciesSpecies" looks a bit clumsy, but it keeps the pattern regular, so I'll leave it.

I could go further and merge the six functions into one that takes the level as a parameter. The bodies differ only in the level string and in whether they read TypeString or Code, so merging is tempting. I'm holding back for now. The helpers pass values by ref, and the comment notes that the organisms array can change as a side effect of building the string. A pure rename can't change evaluation order or what gets written back, and that is what I want for a change whose only goal is readability. Merging can come later as its own step if it still seems worth it.

The other file that has the same helpers needs the same rename. It builds a string list by splitting each helper's result on tab. There the helpers read organisms[x] and call the level variable "level", but the six levels are the same. I'll give them the same six names in both files so a reader sees one vocabulary everywhere. These are local functions, so nothing outside their enclosing methods can refer to them. The compiler will flag any call site I miss, but that does not cover a helper given the name of the wrong level. I'll still check that the cases in the other file map to the same levels as here: the "XXX" group case, the "ECO"/"GRA"…"GRD" sub-group cases, and so on.

As for edge cases, there aren't any new ones. The null-coalescing comparisons against the OrganismGroups codes stay as they are, and so does the check in the genus branch that compares the lower-cased code with the original. The same goes for the tab-prefix handling through IIf and the setting of s_groupOrganismCodeIteration. Only the identifiers being called change.

No new test is needed for behaviour. The existing tests, if there are any for these organism-code paths, should pass untouched. If I add anything, it should be a check that feeds one code from each switch branch, such as "XXX", "GRD", "CDF", "CMS", an org-type group code and a mixed-case genus code. It should pin the exact concatenated output and the s_groupOrganismCodeIteration flag, so a later merge of the helpers can't quietly swap levels.